When an amount is spread over the price parts of an ErgebnisPreis that has several tax rates, the parts afterwards do not add up to the old total plus that amount. Each tax rate's part should grow in proportion to its own share, so the totals reconcile.

For each tax rate in TaxPreisanteile, the loop runs over the six price parts. It computes paPt as that part's share of the earlier total, vorher. It also computes pt as the whole tax rate's share of vorher, and adds pt · sum · paPt to the part. Because paPt is already measured against the full earlier total, multiplying by pt weights the tax rate a second time. With only one tax rate, pt is probably 1 and the result looks right. With several, each rate gets its share squared, so the amounts handed out add up to less than sum.

The fix is to drop pt and add sum · paPt to each part. Summed over all rates and parts, this should give back sum, provided vorher equals the sum of all unrounded parts. I still need to confirm that where vorher is computed. Dividing by vorher when it is zero is a separate question I should look at, but this change does not alter it.

A test should use two or more tax rates with uneven parts. It should check that the new parts add up to vorher plus sum, and that each rate keeps its proportion. A single-rate case should stay as it is now.